The Redshift PL parser sources and the PL/pgSQL parser partials next to them no longer build. Each generated file compares the parser's recovery mode against a different enum member name. Some EmanateFollowTokens calls cast a null phrase argument to an array type that cannot pair with the real phrase table in the same conditional. The using lists point at namespaces the project does not resolve. The PlPgSqlParser partials also declare the shared empty phrase table twice, with different values. I want these files to compile again and to behave consistently under full syntax-error recovery.

Right now every rule in this RedShiftPlParser partial ends with a finally block that clears synpredHelper at backtracking level 0, but only when recoveryMode equals SyntaxErrorRecoveryMode.TryOptimized. The list loops in the RETURNS column list, function attributes, transform list and code-block body use the same TryOptimized test to decide whether to call ConfirmLookAheadTokens when the loop ends. The sibling files test PartialParsing, NonDestructive or Inline for the same thing. These are one recovery mode spelled four ways, and they cannot all exist on the enum. I need to confirm that Full is the member the enum actually defines, and then use it everywhere.

The second compile problem is in the EmanateFollowTokens arguments. Each call passes the check array and the phrase array through a conditional on suppressEmanateTokens, with the null side cast to Token[] and string[]. The phrase tables such as PHRASE_ARRAY_185 and PHRASE_ARRAY_EMPTY are int[][] in the sibling partial, so a string[] null on one side leaves the conditional without a type. The Token[] cast on the check side probably conflicts with the CHECK_ARRAY fields in the same way. Adding the right cast would also work, but it ties every call site to the field types. Dropping the cast lets the compiler take the type from the array operand, so I do that. Passing null when suppression is on stays the same, and so does the meaning that nothing is offered.

The using lists name resources, shell integration, tagged-document, parser-internal, common, enum, interface and utils namespaces, plus two aliases, and those probably do not resolve here. I replace them with one shared line of namespaces that the generated parser code does need: PgSql, LanguageService, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its Collections, and System with System.Collections.Generic. I leave blank lines where the old usings were, so the line numbers in these files barely move. Some of the kept namespaces now appear twice. That only raises the duplicate-using warning, and one sibling already disables it with #pragma warning disable 105. I apply the same treatment to the sibling files so they all agree.

PHRASE_ARRAY_EMPTY is declared in two PlPgSqlParser partials, once as an empty int[][] and once as null. That is a duplicate member, and the two comments even disagree on whether callers ever receive null. I remove both declarations. The references in this file still need exactly one definition that they can resolve through the base class or another partial, so I have to check where it lives before I build. If it turns out to be null, EmanateFollowTokens must already tolerate a null phrase table, which the suppression path suggests it does.

Changing the recovery member is not purely cosmetic. The synpred cache is now cleared at the top level under full recovery, and loop exits confirm the stopping token instead of leaving it to be reported as missing. The comments that still speak of optimized recovery are worth a second look afterwards. Backtracking greater than zero must still skip the clear, because nested predicates rely on the entries stored above them.

For tests, the parser must compile first. After that, parse a Redshift CREATE FUNCTION with a RETURNS TABLE column list, several attributes, LANGUAGE plpythonu and an AS body with two strings, and expect no spurious missing-token errors after the final list item. Completion after a comma should still offer follow tokens, and with suppression on it should offer nothing.